On the video detail page, the season header text shows the wrong season, or can fail, when a show's episode list has empty (null) seasons. The header should always name the season that the current scroll page shows, whether or not some seasons are missing.

Right now CurrentSeasonText is set by indexing seasonMenuItems with GetScrollPageIndex(). The existing comment already says why that breaks. Null seasons are skipped when the menu items are built, so a menu item's position only lines up with the season index while EpisodeInfoList has no null entries. Once there is a gap, the header names a later season than the page shows. Near the end of the list the index can also run past the menu, which is probably an out-of-range exception.

Each menu item seems to carry its season index as CommandParameter. So I'll walk seasonMenuItems and pick the MenuFlyoutItem whose int CommandParameter equals the page index. That beats building a separate mapping or padding the menu with placeholder entries, both of which would be more state to keep in sync. I need to check that CommandParameter really is set to the season index as an int where the items are created.

If no item matches, for example when the page is on a null season, the text stays as it was and nothing throws. A test should cover a season list with a null in the middle and check that the header matches each page, including the last one.